Several battle test classes check, in isolation, steps that an end-to-end battle run from the start now covers. The steps are the pause menu's leave, the deathmatch joining its room as master, the matchmaker's queue join and leave, and King of the Hill loading a found room. The overlap should go, so each behaviour is asserted in one place and the suites stay quicker and easier to maintain.

Today LeaveMatchTests builds a pause menu by hand in ThePauseMenusLeaveButtonAbortsTheMatchAndGoesToTheMenu. It opens the menu, checks that the up button reads the localized "ChangeRobot" text, presses down, and asserts that the match state is Abort with the reason leave_from_pauseui and that the active scene is "Menu". BattleFromTheStartTests walks through that same leave as part of a full battle. So this test probably duplicates it with more setup and less realism. I'm dropping it and leaving the rest of the class alone: the busy message's OK, the offer of another mech or watching, and the overlong pause. That still needs the PauseMenu helper, so it stays.

The class summary has to stop saying it covers the pause menu's leave. It should point at BattleFromTheStartTests instead so nobody re-adds the test. The same cleanup runs across the other battle files: the DMMatch join-as-master test, the matchmaker's queue join/leave test and the King of the Hill found-room test, along with its now-unused Matchmaking2 using and its summary. Before I delete anything I should check that the from-the-start test actually asserts the Abort state, the leave_from_pauseui reason and the Menu scene. Otherwise coverage is lost.